The device-search code is hard to follow because several variable names mislead. The loop flag is just called "blnflag", so it is not clear that it means "still receiving replies". The variable named as the broadcast endpoint actually holds the address of whoever replied, while the real 255.255.255.255 target has a generic name. The MAC-address checksum variable is also vaguely named. I want these to read as what they are, with search and MAC conversion behaving exactly as before, so future fixes to this code are less error-prone.

The search runs in two branches. One polls a raw `Socket` and the other a `UdpClient`. Each sets a field to true, starts `tmrTimeOut` at 500 ms, and spins on `while (blnflag)` with `Application.DoEvents()`, reading any available packet. `tmrTimeOut_Elapsed` runs on a thread-pool thread. When `udpc.Available` or `Socket.Available` is 0 it sets the field to false and stops the timer, and that ends the loop. `ConvertToMACAddress` sums the six bytes into `ushtTemp` and returns null when the sum is zero. In the UdpClient branch, `ieBroadCastEndPoint` is built as `IPAddress.Any` on port 0x17 and passed by ref to `udpc.Receive`. Its string form then filters out local addresses and fills `clsProperties.StrIpAddress`. The actual send target, `255.255.255.255` on 0x17, lives in `ieEndPoint`.

The problem is purely naming. `blnflag` says nothing about its role, and the existing comment already has to explain that the timer clears it. `ieBroadCastEndPoint` is the reverse of what it holds. After `Receive` it is the sender's endpoint, which is what the local-address check and the stored IP rely on. Anyone reading the filter line would reasonably think it compares against the broadcast address. `ushtTemp` hides that it is a byte sum used only for the all-zero test.

I'm choosing to rename rather than restructure. The flag becomes `blnmReceiving`, keeping the `m` member prefix that `blnmDeviceDetected` already uses. The sum becomes `usByteSum`. The receive endpoint becomes `ieRemoteEndPoint`. I could just rename `ieEndPoint` and leave the other one, but then two endpoints would still carry confusing names. Instead I move the name `ieBroadCastEndPoint` onto the variable that really is the broadcast target. Pulling the "address:port" trimming into a helper is tempting, since it appears twice, but that changes structure. I'd rather keep this step to names only so it is trivially reviewable.

The risky part is the swap. The name `ieBroadCastEndPoint` keeps existing but points at a different object. I have to make sure every former use moves to `ieRemoteEndPoint`: the `Receive(ref ...)` call, the `ipHost.AddressList.Contains` filter, and the `StrIpAddress` assignment. The `Send` call must now use the new `ieBroadCastEndPoint`. If one use is missed, it still compiles but sends to or parses the wrong endpoint. Parsing `255.255.255.255:23` would filter nothing and record the broadcast address as every device's IP. So I'll search the method for every occurrence rather than trust the compiler.

The flag appears in both search branches: the assignment before each loop, the loop condition, and the redundant re-set inside each `Available > 0` block. It also appears in both arms of `tmrTimeOut_Elapsed`. The comment that says the timer thread clears it needs the new name too. The field has no access modifier, so it is private to the class. I'll still probably grep the project in case a partial class or designer file touches it. The `ushtTemp` rename covers the declaration, the accumulation, and the zero check. Its overflow comment still holds for a ushort.

A test should pin down that behaviour is unchanged. A device reply on the UdpClient path should produce a `clsProperties` entry whose `StrIpAddress` is the replying host, not 255.255.255.255. Replies from the machine's own addresses should still be skipped. The loop should still end about 500 ms after traffic stops, on both the Socket and UdpClient paths. `ConvertToMACAddress` should still return null for six zero bytes and the upper-case, zero-padded colon form otherwise.